The fade transition no longer builds. It calls ShapeFrame members by names that the type does not expose, covering setting depth, visibility, the new and removed flags, and the colour transform. The same problem breaks other transitions, which use their own differing names for these same operations. I want the fade transition to compile against ShapeFrame as it is now, with identical per-frame output, so the transitions package builds again.

In ApplyTiming, the fade clones the slide into temp and sets its depth to GetSlideIndex() and makes it visible. It marks temp as new when GetTimingFrames() equals GetStartFrameIndex(). It applies an ArgbColor of 256 - alpha on the three colour channels and 255 on the last. It adds temp through node.GetChildren().k5yNtQa03 and flags it removed on EndFrameIndex. Every one of these ShapeFrame calls uses a name the type doesn't have. The child-add call already uses the member name the collection exposes, even though that name is unclear. So I map each operation to the matching ShapeFrame member: EpR9Am1Hy for depth, iEiLhnjLl for visibility, yY7K0fPVF for new, eggrNKdSAx for the colour transform, and ZrggHF33y for removed.

I won't add wrapper methods with the old names. The other transitions disagree on naming, with SetFrameIndex against SetDepth and SetIsFirst against SetIsNew. A shim would have to guess one set of names. Calling the real members directly is consistent across all of them. The alpha arithmetic, the conditions and the comments stay as they are, so this is a name-only fix. The sibling transitions need the same mapping. A test should check that behaviour is unchanged: depth equals the slide index, the new flag is set only on the start frame, the removed flag only on the end frame, and the colour channels follow 256 - alpha.